In the ear drops tool, the field named `_firsthit` doesn't say what it holds. It actually tracks the ear that was just treated, so the tool can skip it. Give it a name that says this, to match the clearer naming going into the crack tool, and change no behaviour.

In EarDropsTool, `_firsthit` is set to `hit.transform` right after `redEar.Done()` is called and `_hitTime` is reset. The check `hit.transform != _firsthit` uses it so that an already treated ear no longer fills the indicator, and the comment there says as much. The name suggests "the first thing touched", which is misleading, because the value is the ear that was finished. The crack tool is getting the same cleanup, where its field becomes `_healedCrack`. So here I'll use `_treatedEar`, which says what the value means in this tool.

This is a pure rename of a private field. Its uses in this file are the declaration, the comparison and the assignment, and I'll update all three. I still need to check whether the file clears the field anywhere else, for example on release, so nothing is left under the old name. Nothing outside the class can reference a private field, so callers are unaffected. There is no new behaviour to test. Existing behaviour still needs to hold: the indicator doesn't fill on an ear that was just treated, and it does fill on the other ear.